When an item is removed from the agenda's item grid, the code removes the first row whose chave_item matches, not the row the user selected. For OS and PV documents several products share one key, so the wrong product can be removed. Removal should act on the focused row. Adding an item should also not misbehave when the agenda ID is null rather than empty.

The removal handler loops over tab_itens.Rows and stops at the first row whose chave_item equals prod_id. That was fine when the key was unique. It fails when it is not. For OS and PV documents, chave_item is the linked document's key, so every product added under that document shares it. Removing the second product then removes the first one. If that first row carries an augi_id, it can even delete the wrong record in the database. I plan to read the focused row from gridView_Itens.GetFocusedDataRow() and match on both the key and row identity. I'm keeping the loop and the key check rather than removing the focused row directly, because the branch that treats an empty augi_id as grid-only stays the same. If nothing is focused, focused_row is null and nothing matches, which is better than removing an arbitrary row.

Separately, the insert path compares id to string.Empty. A null id would skip the local-grid branch, so I'll switch to string.IsNullOrEmpty. I'll also write ID ?? string.Empty into augi_id so the later "empty means grid-only" check sees an empty string. A test should add two products under one OS/PV document, focus the second, remove it, and assert that the first remains.